The GitHub release event handler has a private helper whose name breaks the project's PascalCase convention, with a lowercase "by" in the middle. That makes it harder to search for and read. It should be named consistently, and its behaviour must not change.

In the GitHub release handler, every operation except create first looks up the release id by tag through a private method, GetReleaseIdbyTagName. It returns null when the release is not found or on error, and the caller treats null and empty alike as missing. The only problem is the lowercase "by", which breaks the PascalCase used everywhere else in the module. I am doing naming cleanup across the event handlers at the same time, for example replacing the terse `am` variable with `repositoryManager` in the tagging plug-in.

The fix is to rename the method to GetReleaseIdByTagName. I will leave a wrapper under the old name out, because the method is private. Its definition and the one call I know of in the release-id lookup need updating, and I should search the file for any other call sites. The signature, the unescaped tag in the resource path and the 404 warn-or-error handling all stay the same. Because nothing observable changes, no new test is needed; a successful build and the existing tests passing are enough.